When I open a record's dialog from the main grid, I can see and edit it, but I cannot print it from there. To get a printed slip I have to close the dialog, find the row again on the main form and use Print > Selected. I would like a link on the record form that prints the record it is showing, with the same report layout that Print > Selected uses. This saves a round trip for every slip. The main grid should not be disturbed by printing from the dialog.

Today the record form, EntryFrm2, handles the serial number and saving, but nothing on it prints. MainFrm's Print > Selected is the only way to get the Crystal report for one record. MainFrm also needs to open EntryFrm2 rather than EditFrm when a serial is found, so that the edit path reaches this form. LinkLabel2 has to exist on the form's designer, and that still needs a look.

I'll wire LinkLabel2.LinkClicked to build the report the way the main form's print path does. It loads Report1.rpt from the Reports folder and points every table's logon info at the Access file in BackUp beside the program. I won't go through the module's shared OleDa and DtaSet. MainFrm's grid is bound to DtaSet's Table1 through GridView, so clearing and refilling it for one row would leave the grid showing only that record. Instead I'll use a local command, adapter and DataSet on the shared OleCn, selecting the report's columns from Table1 where SerialNo equals txtSerialNo.Text. The value goes in as a parameter, not concatenated into the SQL, matching what FrmFilter does for the name search. The filled DataSet becomes the report's data source, and the Reports form shows it with GroupBox1, cmdPrint, cmdRefresh and cmdExit hidden.

Edge cases matter here. OleCn is shared, so I only set the connection string and open it when it isn't already open, and I close it after showing the report. If opening fails, the first Try reports it. The fill then fails and raises the "Print Report Error..." message rather than crashing. If no row matches the serial, the report simply comes up empty. The wait cursor must go back to default on every path, so that reset belongs in Finally.

A test should open a known record, click the link, and check that the report holds exactly that serial's row. It should also confirm that MainFrm's grid still lists all rows afterwards. Finally, it should confirm that a missing report file gives the error box and restores the cursor.